When a key is broken or lost, the replacement key list shows only the key groups that hold a usable replacement. Each group is collapsed, so the user must expand every group before any key can be picked. The groups should open already expanded, with their usable keys listed, so a replacement can be chosen at once.

Today the service walks the key groups of the broken or lost key's line. For each group where kgHasCompatibleKeys holds, it wraps the group in a KeyListItemKeyGroupAdapter and calls AddEntity. The adapter is left in its default state and nothing expands it, so only group rows appear. The keys show up only when the user opens a group, and the class summary describes the list that way. A caller that waits for key rows gets just the group headers. That is probably why a test that waits for more than one data item and picks the last one could not reach a key.

The fix is to set the adapter's NodeState to ListNodeState.Opened before adding it, then call OpenNode on it right after AddEntity so its keys load beneath it. Setting only the state would mark the node open with no child rows, and the expand toggle and the rows would disagree. So both steps are needed. The class summary should now say each group opens onto its keys. Groups without usable keys are still skipped. A test should show that, for a lost key whose group holds another in-stock functional key, that key appears in DataItems and can be selected without expanding anything.